In the generated dialogue prefabs, the popup's confirm and skip icons are bare sprites, so they cannot be clicked to advance or skip dialogue. The portrait manager also shows its item image at start, even though no item is being presented. The icons should react to clicks, and the item image should stay hidden until an event shows it.

Today the popup factory builds ConfirmIcon and SkipIcon with Fill.Make<UISprite>, which gives a sprite and nothing else. Nothing makes them clickable. I want to build both through the Button helper that this prefab code probably already has. That is better than attaching extra components to the sprite by hand, because every clickable prefab then gets set up the same way. It probably returns a GameObject: SkipIcon takes it directly and ConfirmIcon takes its transform. SkipLabel must still be parented under SkipIcon.transform, and Fill.Blank(popup) still runs afterward, so I need to check that Blank does not overwrite the assigned fields.

PortraitManager currently returns the Blank-filled object as is, so ItemImage is active from the start. I'll keep a reference to it, deactivate ItemImage.gameObject, and then return it. This fits the same cleanup in the stage scene, where the QuestionPopup flash, decide banner and timer are hidden. The state dump now lists visible UITextures, so a test can check that the item image texture is absent when the scene is idle. A test should also check that the confirm and skip icons respond to clicks.